In the Mukuro boss setup, the local variable holding the second argument passed to EnemyWeapon.EnemyWeaponStatus for all six named swords is called atype. That name suggests an attack type, but the value appears to be a miss parameter. Anyone tuning this boss's blades could misread what the 4 controls and change it for the wrong reason. Please rename the variable so it says what it actually configures. The six weapons must behave exactly as they do now: same names, same id 53, same power and same value.

In the weapon setup for BossMukuro, two local floats, av and av2, give the range for Random.Range. A float apow is set to 8f and an int atype is set to 4. Each of the six weapons, Weapon1 through Weapon6, gets a name (名刀骸, 名刀骨 and so on), the shared id 53, and a call to EnemyAttack.StartEnemyAttack. That call passes true, a random value between av and av2, and a new EnemyWeapon.EnemyWeaponStatus(apow, atype). After that the target order list is built.

The problem is only readability. The name atype reads as "attack type", but the second parameter of EnemyWeaponStatus is probably a miss percentage or miss parameter. I should confirm this against that constructor's signature before settling on a name. A misleading local here could send someone changing this boss to the wrong value, or make the 4 look like an enum index when it is a tuning number. I'll rename it to missPar, which names what the value feeds.

I'm keeping the rename small on purpose. I could also fold the six near-identical blocks into a loop over an array of names, since the code clearly invites it. But that would mix a behavioural-risk refactor into what should be a zero-risk naming fix, and the shared-id comment in the block would need rethinking. I'm also not touching apow, av or av2. Their names fit their roles well enough, and the values stay 8f and 4.

Every use of the variable is inside this block, covering all six StartEnemyAttack calls, so the change stays local to this method. If other boss classes copy the same atype pattern for EnemyWeaponStatus, they probably deserve the same rename later. I'll leave them for a separate pass. No test needs to change behaviour here. At most, a check that each of the six weapons still gets a status built with power 8 and second argument 4, and that each id stays 53, would show the rename is purely cosmetic.